Loading a document that refers to a fan phase fault by a name that no longer exists, or that has a FANPHASEFAULT line with no name after it, crashes the reader. Saving an input of type 34 that has no trigger also crashes. Such documents should load, leaving the trigger empty, and should save without the missing reference. Separately, time channels found through EXTERNALTIMECHANNEL on the external input path never learn which input owns them, unlike every other lookup. Their parent link should be set the same way as on the plain input path.

In the three reader paths that handle FANPHASEFAULT, the code takes PT[1] without checking and passes it to _Doc.FindFanPhaseFault. It then sets I.Trigger.Parent right away. A comment on the first of these paths already admits the lookup has no null check, unlike the other lookups. So a name missing from the document ends in a null dereference. A bare "FANPHASEFAULT" token with nothing after it probably fails even earlier, on the index. On the writer side, both places that handle I.Type.Id == 34u write I.Trigger.Name without a guard. An input left with a null trigger therefore throws at save time. Fixing only the reader would just move the crash to the next save.

I follow the pattern the surrounding code already uses. The lookup result goes into I.Trigger, and Parent is set only when that result is non-null. For the token, I pass string.Empty when PT.Length is not greater than 1. That keeps a single call to FindFanPhaseFault and does not add a separate branch. It assumes FindFanPhaseFault returns null for an empty name rather than throwing, which I still need to confirm. I want a missing name to mean "no trigger", not to abort loading the whole document.

The writer conditions become Id == 34u && I.Trigger != null. Because these are else-if chains, an input of type 34 with no trigger now skips this branch. I need to check that no later else-if or else in those chains catches it and writes something unexpected. In the external input reader, EXTERNALTIMECHANNEL assigns I.Trigger and, according to the existing comment, never sets Parent, unlike the plain input reader. I add the same guarded Parent assignment there. I am deliberately not changing the unchecked PT[1] on that line, which still needs a look.

Tests should cover four things. A document with a FANPHASEFAULT name that has no match should load on each of the three reader paths, leaving Trigger null. A FANPHASEFAULT line with no name should load the same way. A load-then-save round trip should not throw and should leave out the FANPHASEFAULT line for a type 34 input with no trigger. An external input loaded with EXTERNALTIMECHANNEL should have its time channel's Parent equal to that input.